Several reports and prints read classification and prize tables by column position rather than by name. Today the tests pin only one loose total: the qualification classification must have 8 + 18 columns. That says nothing about the trailing columns the prints actually depend on, nor about the priority and special classifications, prize column positions, or mixed-team values written as numbers. Any reshuffle could silently break a printout. The tests should lock down these layout contracts. They should also check that the multi-race classification honours the "first registration only" option, so every print and export keeps reading the right fields.

Right now the qualification test asserts that `q.Columns.Count` equals 8 + 18. The comment says the print reads the last 20 entries of the row by position. That ties the test to the whole width of the table. The print, though, only cares about the block at the end. Adding a harmless column before that block would fail the test for no real reason. Moving a column inside the block while the total stays the same would pass, even though the printout would break.

What the prints rely on is the number of columns after Pettorale. For the qualification classification that is 6: the print's 20 entries also include Progressivo, Reiscrizione and an empty trailing cell. The priority classification (`_05_ClassificaPriorita_VS`) is read with 5 trailing columns and the special one (`_05_ClassificaSpeciale`) with 4. I'll assert `Columns.Count - 1 - Columns.IndexOf("Pettorale")` for all three tables, using the same 2091/1 fixtures. I'll note in the comment which form reads which count, so the next person knows why the numbers are what they are. If Pettorale ever goes missing, `IndexOf` returns -1, the expression becomes the full column count, and the test fails, which is what I want.

Counting from Pettorale is better than asserting the exact full column list. The full list would be just as brittle as the total and much noisier. Relative to Pettorale is exactly the contract the positional readers use.

For the mixed-team classification, the code that writes the table (MainWindow) converts Shoot IN, Totale Finale and Shoot OFF to numbers. An empty cell there would be a problem. The current test only checks a podium row. I'll add row 0, which should read "0", "72" and "2", so that a zero Shoot IN is stored as "0" and not left blank. For prizes, the receipts read indexes 5, 6 and 7. I'll assert those names are exactly Importo Lordo, Reintegro and Importo Netto, in that order, next to the existing amount checks.

The multi-race classification has a `primaiscrizione` option that the test never exercises. In race 2 ROSSI (T1) has two registrations, 70 and 71. With the option set, the 2091-2 cell for T1 should show 70, the first registration. Without it, the existing data gives T1 the 71. I'll look T1's row up by Tessera rather than by position, because the ordering may shift. Afterwards I'll set the option back to null, so the following `esclusigareinferiore` check runs under the same settings as before. Alongside this, the column header date lookup in the controller should skip empty `Data_Inizio` values before falling back to the "anno-gara" key. That is probably worth a closer look in the fixture data too.

In short, the tests should pin the trailing column counts for the three classifications, the prize column names at 5 to 7, numeric non-empty mixed-team values, and first-registration selection in the multi-race totals. They should stay tolerant of columns added before Pettorale.